The game manager holds the data and history controllers but has no way to reach the battle. Other code (the battle opening, scene tests) needs to start the battle and ask whether it is over and how much player health remains, without touching the battle controller itself.

Today GameManager only holds dataController, historyController and dbInstance, and it reads history from Firebase to set the current checkpoint. Nothing lets a caller turn on the battle or query its state through the manager. I'll add an inspector reference to BattleController next to the others, with a Space header to match. StartBattle just enables the controller. The battle logic probably runs from its Start or Update once enabled, so enabling it is the natural "start". IsGameOver and GetPlayerHealth forward to matching methods on BattleController, which I'm adding there: game over means the checkpoint is no longer active, and health is the count of the player's heart objects.

I'm delegating rather than copying that state into GameManager, so there is one source of truth. Edge case: if battleController isn't wired in the scene, these calls throw, so the scene setup must assign it. A test should check that the controller stays disabled until the opening finishes, that health matches the heart count, and that game over turns true once the checkpoint ends.